The parser reports some errors wrongly. In a swap statement ("swap a <-> b") with a missing `<->`, the error points at the wrong token. A member chain that ends in a bare '.' (as in "x := p. + 1") is accepted when it should be rejected. Both should be reported as parse errors at the right token.

In the swap parser, when the token after the first operand is not DoubleArrow, the code resets Index to initial and then calls ErrorTokenMismatch with Tokens[Index]. The error therefore names the token where the statement started, not the one that broke it. I will report first and restore Index afterwards. The error then names the offending token, and the parser still rewinds as before.

In the member-access chain, the mismatch branch only raises an error when fullTree is null. After "p." fullTree already holds "p", so the chain probably ends quietly and the dangling '.' is dropped. The allowIdentifier flag shows that the chain still waits for a member name, so I will also raise the error when that flag is set. I will reset Index there too, to match the swap case. ErrorTokenMismatch probably throws, but the rewind keeps Index consistent either way. A test should check that "x := p. + 1" throws InvalidDataException.